After a stall or a seek, replay playback is behind: it moves forward only one recorded frame per update, so the car lags its recorded path until it catches up. Playback should jump straight to the frame that matches the current time.

Right now BaseReplay looks up the index of the last timestamp at or before the current time. It then moves frameIter forward by at most one step per Update, and only when that index is ahead. The comment on it treats this as deliberate: after a stall, playback steps through every frame. The cost is that after a long frame the car and its inputs play back an older frame than the clock says. I will set frameIter straight to the found index, clamped at zero for the case where no timestamp is at or before the current time. Stepping through every frame is not needed here, since the goal is for playback to be where the run was at that moment.

The replay test should pin this down with one long step, for example 0.225 at frame 40. Its assertions then have to depend on elapsed time and not on the frame count, because frames and time no longer line up after that step. Separately, recording start in BrakesReplay should clear frameTimestamps and trafficSeeds. Otherwise a second recording probably inherits stale timestamps, which the seek now trusts directly.